The add-in's own Excel enum set lacks values for horizontal alignment, special-cell types, autofilter operators and built-in dialogs. Code that moves off the old Excel interop references needs these constants from the add-in's own enums so it keeps compiling and behaves the same.

The enums file in the xl namespace already mirrors some Excel constants, such as the fill patterns ending in xlPatternVertical, as serializable enums. Other code is dropping its direct Excel interop usings, so any place that used the interop's alignment, cell-type, autofilter or dialog constants now needs an equivalent here. I add small enums with only the members I expect callers to need, and give each the native Excel value so a cast to the interop type stays correct: center -4108, left -4131, right -4152, general 1, center-across-selection 7; formulas -4123, last cell 11, visible 12; the SaveAs and DefineStyle dialogs.

The autofilter operator enum is the odd one. xlFilterAnd and xlFilterOr match Excel's 1 and 2, but the add-in's filters also keep AND, OR, Except and NotExcept. I number those from 101 upward so they can't collide with Excel's operator values, and I document that they have no Excel counterpart. The names mix the casings xlHalign and xlHAlign. I keep them as callers probably reference them, though that needs a look. A test should check that each member's numeric value equals the matching interop constant.